The inventory's cell-building code uses local and parameter names that do not match the names used in the sibling scripts that build similar UI entries (the craft panel buttons and the case-opening drop entries). The maintainer wants the naming brought into line across these three places as one piece of tidy-up, so that someone reading all three sees the same patterns. Nothing about how the inventory, craft panel or case roulette behaves should change. Every cell must still get the same sprite, rarity colour, drop data and index back into the inventory list.

Today `InventoryManager` builds the inventory grid in two ways. One path walks `InvItems` in list order. The other makes five passes, one for each value of `Rare` from 4 down to 0, so higher rarities come first. In both paths each iteration that makes a cell instantiates `CellPrefab` under `InventoryBank`, holds the result in a local called `cell`, and hands it to `FillCell(cell, i)`. `FillCell` sets the icon, indexes `OC.DropColors` by `Rare` to get the frame colour, builds a fresh `DropItem`, and copies the rarity, case ID, name and price onto the cell's `DropItemMono`. It also gives the cell a reference back to the manager and an `inventID` of `i`.

The work is purely about naming. The `Craft` script and the `OpenCase` script are being renamed in the same pass, with `k` for the instantiated button and `D` for the `DropItemMono` handle. The inventory side should follow the same spirit. The instantiated local in every loop becomes `a`. The parameter of `FillCell` becomes `ThisCell`, which also sets it apart from `CellPrefab` when you read the method body.

I'm doing this as a plain rename, not by pulling the five rarity loops into one sorted pass or merging the prefab setup with the craft code. That kind of restructuring would change behaviour or at least carry a risk of changing it. For example, merging the loops could alter the order of cells with equal rarity, and `inventID` has to keep pointing at the right `InvItems` entry. A rename keeps each statement exactly as it is except for the identifier. So every `GetComponent<DropItemMono>()` call and every `InvItems[i]` lookup stays the same, and the only thing I have to check is that nothing else is affected.

The rename needs some care in a few places. `a` is declared separately inside each loop body, so the six declarations do not collide, because each one is scoped to its own block. Before I settle on it, I still need to make sure nothing named `a` exists in the enclosing method or as a field where a local could hide it. Inside `FillCell`, every use of the old parameter has to change. If I miss one, the compiler will catch it, unless a field with the old name exists somewhere, and I should check that too. The comment in `FillCell` about `inventID` mentions the cell by name, so I'll update its wording to match the new parameter and keep it accurate.

Outside this file, `FillCell` is private, so no caller elsewhere depends on its parameter name. The `Craft` and `OpenCase` renames are separate edits in their own methods. Each needs the same full sweep of uses: in `Craft`, all three instantiate blocks, and in `OpenCase`, every `switch` case that assigns `DDI`.

Because behaviour should be identical, a test should compare the result of building the inventory before and after. For a fixed `InvItems` list, in both the unsorted and the rarity-sorted paths, it should check the same number of children under `InventoryBank` in the same order, each showing the expected sprite and `DropColors` entry. Each cell's `DropItemMono` should have `RareItem`, `CaseID`, `DDI.ItemName`, `DDI.BPprice` and `inventID` matching the list entry at that index, and `inventoryManager` should point back at the manager.